Each shipping integration (Poczta Polska services, GLS, GLS CZ, Geis, FedEx, Delta, Omnisell, Global Expres and others) stores its settings file in a different place. Some are per user, some are in the program folder, some are in app data. That makes settings hard to find, back up and move. All integration settings should live in one common settings location.

Today every settings class passes its own MiejsceZapisu value to Serializacja.SerializeObject and DeSerializeObject. The classes use FilePerUser, AppData, DowolnyKatalog, Lokalnie, ApplicationDataFolder, FolderProgramu, DysksFolderUzytkownika, PLIK_XML and DANE_UZYTKOWNIKA. SubiektGtDoUslugaPaczkowaUstawienia uses FilePerUser in both Odczytaj and Zapisz. Nothing forces these choices to agree, so the files end up scattered. I could add a per-class helper that computes a path, but the storage location is already an argument on the Serializacja calls. The least invasive fix is to pass one value, MiejsceZapisu.Ustawienia, everywhere, in both the read call and the write call of each class. Serializacja probably still needs checking to confirm it resolves that value to the intended folder.

There are a few edge cases. Files saved at the old locations will not be found, and Odczytaj will return fresh constructor defaults, so existing users may need a migration. In this class the file name is a literal repeated in both methods, so both must stay identical. The FilePerUser comment inside Zapisz will become stale and needs updating. A test should save with Zapisz, reload with Odczytaj, and check that the values match and the file sits in the common folder.